Several CRM UI test classes each carry their own private copy of a small routine that writes a CRM parameter's value straight into the database, inserting the row if none exists. The copies have drifted apart: one also stamps a company id on new rows, the others do not. Tests that need a parameter set have to copy the routine again. I want one shared way for any test to set a parameter, and the existing tests should use it. Their behaviour should stay the same, so parameter setup reads and works the same way everywhere.

Today the reservation tests and the operation tests each have a private static `Param(CrmParamTip, string)`. The survey tests have a private `Parametre` that does the same job. Each one opens a fresh `VelrevexContext` and looks up the first `CrmParam` whose `Tip` matches. If there is none it adds a new row, then sets `Deger` and saves. The operation-test copy packs this into one expression. The survey copy differs in substance: it creates missing rows with `SirketId = 1`. The two `Param` copies leave the company id unset.

The duplication is the problem. The three copies already disagree on that detail, and a fourth test class would probably copy whichever one it found first. The tests already share a static helper class, `Ekran`, which holds UI helpers such as `Ui`, `Yaz`, `Tikla` and `Kapat`. So I'll add a public `Ekran.Parametre(CrmParamTip, string)` there and delete the three private copies. An alternative would be a base class for these test classes, but the tests already call `Ekran` statically, so one more static member fits better. It is not strictly a screen action, but its doc comment says the parameters have no screen here, which explains why the test writes the row directly.

I have to decide about `SirketId`. My reading is that `CrmParam.GetParam` finds a row by type alone. If that holds, the company id on an inserted row makes no difference to what the code under test reads, and the simpler form without it is enough. I still need to confirm that in `GetParam` before I drop it. I'll record the reason in the helper's summary so nobody adds the field back out of habit. `Ekran` then needs `using` directives for `Velrevex.Data.Context` and `Velrevex.Data.Model.Ortak`.

On edge cases, the lookup takes the first row of a type, the same as before. If a database holds more than one row per type, only the first is updated, which matches the old copies. Each call still uses its own short-lived context and saves right away, so a value is committed before the form under test reads it. The `try`/`finally` blocks that put values back, such as `UcretliRezervasyon` and `CrmAlacarteUcretli` to "0", `CrmAlacarteKapasiteKontrol` to "False" and `AryaGroup` to "5", stay as they are and only change the call they make. Every call site across the three files moves to `Ekran.Parametre`, including the `LastRezDay` setup for the kiosk test and the survey parameters `AnketVarsayilanDil`, `MisafirTercihleri_AnketAlerjenTemaId` and `CRM_MISAFIRE_ICIN_ANKET_BIR_KEZ_ALINIR`.

No new test is needed because this is a pure refactor. The existing tests pin the behaviour. The capacity test should still see its confirmation text and save 11 pax. The paid-reservation test should still save as paid. The operation test should still mail the department, and the survey tests should still take the allergen theme. The survey tests are the ones to watch, since their inserted rows lose `SirketId`. If they still pass after the change, that confirms the company id was never needed for lookup.